Model objects that carry unmapped JSON fields in AdditionalProperties do not compare equal by value. Two instances read separately from the same payload with identical extra fields count as unequal, because those fields are compared as an object reference. Equality should compare the extra fields by content. Hash codes should agree with that, so the models behave correctly in sets, dictionaries and test assertions.

Today Equals on this model checks base.Equals first, then VmTag, then AdditionalProperties. The last check passes when the two references are the same, or when AdditionalProperties is non-null and AdditionalProperties.Equals(input.AdditionalProperties) holds. That is reference equality on an ExpandoObject, so two instances with the same unknown fields never match unless both have none. GetHashCode has the same problem, since it mixes in the object's reference hash. The expando is built from the raw _jsonExtensionData, so I plan to compare that underlying JSON directly with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Writing a structural comparison for ExpandoObject would duplicate work Newtonsoft already does.

I keep the existing null and reference short-circuits and the base-first ordering, and drop the comments that describe reference semantics, since they would no longer be true. The sibling models that use the same pattern need the same treatment. A test should read the same JSON with an extra field into two instances and assert they are equal with matching hash codes. It should also assert that differing extra values make them unequal.